The test helper that plays the user at the keyboard cannot reliably answer message boxes under Mono. Mono only creates a message box's buttons once the box is on screen, so an answer like "press Cancel" can arrive before the button exists. The answer is then used up, nothing is clicked, and the test hangs.

The helper also never records the message text, because Mono draws it rather than keeping it in a control. Tests therefore need their own polling timer just to read a message box and press a button.

I want the helper to answer message boxes like any other modal window, in the order windows open, and to record what each one said.

Today `User` polls every 50 ms for open forms that are modal and already have at least one control. The first time it sees such a form, it adds it to `answered` and calls `Answer`. `Answer` records the caption and control texts in `Seen`. It then either closes the window, if no answers are left, or dequeues the next answer and acts on the first control matching each word. If a word matches nothing, the loop simply does nothing. Because the form is already in `answered`, it is never looked at again.

With a Mono message box, `Controls.Count > 0` is not enough to know that the named button exists yet. So the answer is spent on a window that cannot take it, and the box stays open. `Seen` also misses the box's text, which lives only in the private field `msgbox_text`. That is why a test such as the delete test keeps a separate `Reads` timer that waits for a visible `MessageBoxForm` with the right button, reads the text by reflection and clicks.

I will split two things that are tied together today: choosing which answer belongs to a window, and acting on it. When a modal form is first seen, I take the next answer at once (or null when none are left) and store it in a `pending` dictionary keyed by the form. Answers still follow the order in which windows open, even if a later window becomes answerable first. On each tick I retry every pending form. `Answer` returns false until every word names an existing control. Then it records `Seen`, acts, returns true, and the form leaves `pending`. I move the matching rule into a shared `Named` helper so that the readiness check and the action use exactly the same rule. I drop the `Controls.Count` guard, because readiness now depends on what the answer needs. A null answer closes the window straight away, since there is nothing to wait for.

Recording `Seen` only at answer time means the text is complete when it is captured. I get `msgbox_text` by reflection with a null-conditional, so ordinary forms, which lack the field, just contribute nothing extra. I am lowering the interval to 10 ms so the waiting adds little to test time. One edge remains: an answer naming a control that never appears still leaves its window open. That was already true before, and it now fails the same way.

In the other test file, the `Reads` helper goes away. The delete test passes `User.Says("Cancel")` as its third answer, makes the menu choice directly, and asserts that `user.Seen[2]` contains the two-line deletion prompt. The test should also confirm that both files still exist and that the second player still holds its file, which shows that Cancel was actually pressed.